The BC+ effects relay in the Z Broly Reskin networking code scatters the literal client id 0 through its uplink send, its sender checks and its fan-out loop to stand for "the server". It also carries unused using directives for BepInEx, GameNetcodeStuff and UnityEngine.Networking, plus a redundant field initialiser when event data is read. The goal is to tidy this code so the server's identity is expressed the way Netcode itself defines it. This makes the intent obvious to readers and keeps the checks in step with the library. Message behaviour and wire format should stay exactly as they are.

Right now the relay treats client id 0 as the server in four places. The owner's send goes to 0UL on the Up channel. The host-side handler rejects a sender equal to 0. The downlink handler accepts only sender 0. The relay loop skips client 0 when it fans events out over ConnectedClientsIds. Comments spell out "client id 0 is the server", so the meaning lives in prose and not in the code. Unity Netcode already exposes this value as NetworkManager.ServerClientId. Using it says what each check means, and it ties the code to the library's definition instead of a hard-coded number.

I'll swap each literal for NetworkManager.ServerClientId and leave every condition otherwise unchanged. That means the owner/sender equality checks, the OwnerClientId check, IsValid, the origin skip and the IsServer guard all stay the same. A private const on the class would also work, but it just adds a second name for something the library already publishes. The static is easy to reach because Unity.Netcode is already imported. The comments that mention id 0 are still accurate as explanations, so I can leave them.

While I'm in the file, I'll drop the using directives for BepInEx, BepInEx.Bootstrap, GameNetcodeStuff and UnityEngine.Networking. Before removing them I need to confirm nothing else in this file relies on them. Likely candidates are a type such as PlayerControllerB or Chainloader, or some UnityWebRequest usage in parts I'm not editing. If a compile fails, the directive goes back.

In Read, the initialiser `muted = false` is redundant. Since muted is a bool, a fresh EventData already has it false. It also gets assigned from the byte that is read right afterwards. Plain `new EventData()` behaves the same. The order of reads (type, id, owner, sequence, muted byte, point) does not change, so the wire format matches Write and older peers still interoperate.

There is one edge case to keep in mind. ServerClientId is 0 in Netcode, so these checks compare against the same value as before. Nothing changes for a dedicated versus listen server, and nothing changes for a host that is also a client. This is a pure refactor. A test should confirm four things. An owning non-server client's event reaches the host and is relayed to other clients, but not to the origin or the server. A downlink from any sender other than the server is ignored. An uplink claiming to come from the server id is rejected. A round trip through Write and Read keeps muted both true and false, along with the other fields.